Several comments in the cocktail popup, the bonus-card pairing and the sticker picker say that picks are removed from a shared list, which would shrink it for later callers. That is wrong and misleads readers. The comments should describe what really happens.

In the free case, the popup removes each picked fruit from fruits_ so that picks stay unique. The comment there says this removal happens on the shared list. As far as I can tell, fruits_ is a copy, so the Fruits singleton keeps all its entries. The loop bound comment is correct: the bound is redrawn at every check and the loop adds 4 to 6 fruits. I leave it as it is. In the ads case, SpawnFruits is assigned Fruits.instance.fruits directly. Whether that property hands back a fresh list still needs a look. So I make the comment say only what is certain: every fruit is spawned.

I make the same kind of correction in the bonus-key and neededStickers comments. I also rename the misspelled isLockLey to isLockKey at every use. A test should check that repeated free draws never shrink Fruits.instance.fruits, and that each draw gives 4 to 6 distinct fruits.